In the `LimitChanged` callback of `DoubleBox`, the cast control is held in a one-letter variable, `o`. That makes the handler harder to read next to `DoubleBoxLoaded` and the other code. I want a descriptive name used in that callback, with no change in behaviour.

`LimitChanged` is the static property-changed callback for the limits. It casts the `DependencyObject` to `DoubleBox` and copies `Max` and `Min` into `doubleValidationRule`. Then it fetches the binding expression for `TextProperty`. Before `Loaded` that expression is null, so the callback does nothing more, and `DoubleBoxLoaded` copies the limits again later. Every one of those steps goes through a variable named `o`, which says nothing about what it holds. A static callback has no `this`, so that local is the only way to reach the instance, and it should say what it is.

I am renaming it to `doubleBox` and nothing else. The `as` cast, the order of assignments and the null check on the expression stay exactly as they are. I am leaving the rest of the callback alone even though a direct cast would also be possible. No other file needs to change. Because the behaviour is unchanged, there is nothing new for a test to pin down; a compile and the existing tests are enough.